When a friend-info update (UPDATE_FRIENDS) arrives while the player is in a game, the handler tries to redraw the hall's friend list window, which no longer exists, and this can throw. Updates should be stored quietly during a game, without errors, and show when the list is next opened.

In the UPDATE_FRIENDS case, the handler writes currentFriend into friendsListDic and then redraws the list. It redraws only if Window_FriendAndChat.currentOpenType is onlineFriends and Window_OnlineFriends.currentFT is FriendListBtn. Both look like static state, so they can keep their last values after the hall window is destroyed on entering a game. The condition still passes, GetOne() probably returns null, and reaching onlineFriendsPanel then fails.

The simplest fix is to check that GetOne() returns something before the other conditions, so the check short-circuits. I could instead reset the static state when the window closes, but that means touching other code and I'd still need to confirm every teardown path. The dictionary write stays ahead of the check, so no data is lost. I still need to look at whether other cases in this switch call GetOne() without a guard. A test should send UPDATE_FRIENDS with no window present and the stale tab state still set. It should expect the dictionary to be updated and no redraw.